The hardware command code uses cryptic local variable names like `dls`, `dcad` and `alg` for audit text, packed addresses and lists of access-level links. Readers must guess what each holds. These names should be changed to descriptive ones so the command-building code is easier to follow and maintain.

In TimeScheduleStore the audit string written to the command row sits in a local called `dls`. It is then assigned to `AuditText` on the `DRARAVANHardwareControl` entity. The name says nothing about what it holds. I'll rename it `auditText` to match the property it feeds. The same kind of abbreviation shows up in the Mercury handlers: `dcad` holds the result of `PackedAddress.Encode` and becomes `packedAddress`. Nearby, TimeScheduleStore already calls its packed value `packedAddress`, so this is the obvious consistent choice. In AccessLevelGroupItemsService, `alg` is a list of group-to-access-level links, so `links` reads naturally beside the per-item `link`.

This is purely a rename. The interpolated message text, the packed-address arguments and the `Convert.ToInt32` use stay exactly as they are. Existing tests should pass unchanged, and no new behaviour needs pinning. I still need to check that each new name doesn't shadow or clash with another local in the same scope, and that every use of the old names is updated.